CreatePlanes in PlaneCreate keeps two locals that add nothing. One is a copy of clipLevels that is used exactly once. The other, b, is a computed float that is never read. They clutter the setup code and probably draw an unused-variable warning. The method should read cleanly and behave exactly as it does now.

CreatePlanes copies this.clipLevels into clipCount only to pass it once to ClipLevelScale(-1, clipCount). It then computes b as gridSize times this.scale. In the part of the method I am changing, b is never used. The comments explain what the scale is (lengthScale / GridSize(), about 0.0826 with the defaults) and how GridSize is derived. The two locals make a reader look for uses that do not exist.

I plan to pass this.clipLevels straight to ClipLevelScale and delete b. Behaviour stays identical, because clipCount was a plain copy and b had no side effects. Before deleting them I still need to search the rest of CreatePlanes, including the wall-creation block that follows, for any read of b or clipCount. Once that search comes up empty, nothing else needs to change. A test should confirm that this.scale and the generated planes match what they were before the cleanup.